In the update logic of InkGoFromPenToCheckPoint, the local `dist` actually holds a squared distance, so the emission cutoff `dist < 20` looks like a 20-unit threshold. Readers can misjudge how close the ink must get before particles stop. The variable's name should say what it holds.

Right now `backDiff` is `transform.position - pos`, and its `sqrMagnitude` is stored in a local called `dist`. Later in the same update, `particleEmitter.emit` is switched off when `dist < 20`. The comment above that check already explains that the real cutoff is sqrt(20), about 4.5 units, and that the value is taken before this frame's move. The name still reads like a linear distance, so anyone tuning the 20 could easily be off by a square. Renaming the local to `sqrDist` puts the unit in the identifier.

I could instead take `magnitude` and compare against roughly 4.5. That would change the threshold slightly, add a square root, and alter behaviour, which I don't want. The rename keeps the logic exactly as it is. The variable is only used inside this method, so nothing else needs to change, and there is no new behaviour for a test to cover.